The share-dialog bindings are incomplete. When Java hands us a `ShareDialogListener`, the C# wrapper cannot call through to most of its callbacks: continuing with selected networks, flow interruption, simple share, cancel and show. On the `RememberCell` widget, the callback dispatcher already forwards to a string `SetTextKey`, but that method has no managed implementation, so it can't be called or overridden from C#. We need every listener callback and the cell's text-key setter usable from managed code, with the same behaviour as the Java methods. Without them, apps can't drive or customise the share dialog from C#.

The listener invoker already looks up its Java class with `java_class_ref` for `com/prideren/ui/share/ShareDialogListener`. It has no bodies for the interface's methods, though: `onContinue`, `onFlowInterrupted`, `onSimpleShare`, `onCancel` and `onShow`. So a Java object wrapped as the interface cannot actually be invoked from C#. In the share package, the `RememberCell` dispatcher ends with `__this.SetTextKey (p0)`, but the string `SetTextKey` that the call relies on is missing. Both gaps come from the same cause: the native callback plumbing exists, but the forward-call side that goes from managed code into Java does not.

For the invoker, I'll follow the pattern the rest of the bindings use. Each method lazily resolves its method ID against `class_ref` with the exact JNI signature and caches it in an `id_...` field. It then fills a `stackalloc JValue` buffer and calls `CallBooleanMethod` or `CallVoidMethod` on `Handle`. The invoker is the concrete Java-backed implementation, so there is no override to respect. A plain virtual call is right here, with no threshold check. The method IDs are per-instance because `class_ref` is the runtime class of the object. I still need to check that the matching `id_` fields are declared on this invoker, and that the C# parameter types match the interface declaration. This matters most for `OnShow`, where the second parameter is typed `Java.Lang.Object` although the JNI signature says `View`. Why the interface declares it that way is unclear to me, so I'll keep the invoker consistent with whatever it states.

`OnContinue` needs care because it passes an array of `SocialNetwork`. I marshal the array with `JNIEnv.NewArray` before the call. In the `finally` block I copy the contents back with `CopyArray`, because Java is free to modify the array in place, and then I delete the local reference. Both of those steps are guarded by `p2 != null`, so a null array goes through as a null argument and nothing is copied back or freed. That guard is the main edge case.

For `RememberCell.SetTextKey (string)` I'll use the virtual-method form that `Preload`, `RecordEvent` and the `CommentView` setters use. The method converts the string with `JNIEnv.NewString` and deletes that local ref in `finally`. When `GetType () == ThresholdType`, it makes a normal virtual call. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. That split matters: a managed subclass that overrides `SetTextKey` and calls `base` must reach the Java implementation, not bounce back through the Java vtable into its own override and loop forever. The method is `virtual` so overriding works together with the existing `GetSetTextKey_Ljava_lang_String_Handler` connector. The `Register` attribute must name that connector exactly. An `id_setTextKey_Ljava_lang_String_` field also has to exist on the class, which I need to confirm.

Because this is generated-style binding code, I'm not inventing a different marshalling scheme. Hand-written helpers would diverge from the neighbouring members and make regeneration painful. The related changes elsewhere in the bindings add the missing `CommentView` setters and the comment callback invoker, and they apply the same conventions.

Tests should cover several cases. A Java-implemented `ShareDialogListener` should receive each of the five calls from C#, and the `OnContinue` boolean result should be passed through. Calling `OnContinue` with a null network array should not throw. An array element changed on the Java side should be visible in the C# array after the call. For `RememberCell`, calling `SetTextKey` directly should reach Java. A C# subclass that overrides it and calls `base.SetTextKey` should run once and not recurse.